In the hover throttle bisection, the loop variable is called `rpm`, but the value it holds is a duty fraction between 0 and 1 that is passed to `Powertrain.Evaluate`. The misleading name invites unit mistakes. Rename it so the name matches what the value actually is.

The loop halves a range running from 0 to 1 for 20 iterations. At each step it evaluates thrust at the midpoint and moves `low` or `high` toward `requiredThrust`. The midpoint goes straight into `Powertrain.Evaluate` as its first argument, and the final midpoint becomes `throttle`. So the value is a duty fraction, not a rotational speed, and `rpm` is just a wrong name. The same cleanup elsewhere names variables after what they hold, and the hover estimator's comment calls its bisected value duty. Calling this one `duty` keeps the two consistent.

This is a rename only. The bounds, the iteration count, the comparison and the later `throttle` assignment all stay as they are. The name is local to the loop, so nothing outside needs to change. A test only has to confirm that the computed hover throttle, and the step-test throttle derived from it, come out the same for a fixed configuration as they do now.